Two problems show up when editing sensor settings. Setting a negative temperature minimum, maximum or calibration offset corrupts the neighbouring humidity value stored in the upper half of the same packed field. Also, changing only the PIR motion sensitivity is never recognised as a change, so the edit is silently dropped. Negative temperatures should be stored without disturbing the humidity half. A sensitivity-only edit should mark the second profile block as modified so it is written out.

The temperature setters scale the value by 100 and OR it into a packed 32-bit field. They do this for MinimumThreshold, MaximumThreshold and Calibration1. Each first keeps the top 16 bits with `& 0xFFFF0000`, which is where the humidity value sits. Then it ORs in `(UInt32)value` unmasked. For a negative temperature the cast yields a value whose upper bits are set, so the OR overwrites the humidity half. I'll cast through Int32 and mask with 0x0000FFFF. The low half then holds the 16-bit two's-complement pattern and the high half stays untouched. The getters probably sign-extend the low 16 bits when reading back, but I still need to check that. Clamping the value or rejecting negatives is the wrong fix: sub-zero thresholds and negative offsets are legitimate.

Separately, the sensitivity path calls SetPIRSensitivity, which puts the value in the top byte of Calibration2. Its comment says plainly that no dirty flag is set, so an edit that touches only sensitivity marks no block as changed. Calibration2 belongs to the second profile block, so I'll set profile2Dirty right after the call. I'll update both comments to describe the new behaviour.

Tests should cover several round trips. A negative minimum, maximum and offset (e.g. −5.5) should come back unchanged. The humidity half of each field must keep its previous value. A positive value must still work. An extreme temperature whose scaled value does not fit in 16 bits can't be stored; that range is worth checking. A further test should confirm that a sensitivity-only change sets profile2Dirty.